Joining a private room found by its id does not give the right race when that room is in speed mode. The search result's mode is dropped, so the speed race does not start as speed. Even when it does, collected coins do not fill the speed-boost bar, and the start-of-race code expects the item-mode screen. The player's own name is also never taken from his own card; something else has to set it. A found speed room should start a proper speed race, with coins charging a usable boost and a result screen at the end.

Today the private-room search keeps each room's id, name, host and port, but it builds the result with a mode of 0 and ignores the "pattern" field it has already read into gameType. A room that Bob has set to speed mode (pattern 1) is entered as if it had mode 0, so nothing after the join can tell it is a speed race. The fix at the source is to pass gameType through to PriResult. Patching the mode later, on the fight server's join reply, would not work as well, because the search result is where the pattern is known.

Once the race really runs in speed mode, several paths that only item mode has used so far come into play. Item's coin pickup refreshes the race screen's counters only for ITEM_MODE. So in SPEED_MODE the coin count and energy never reach the FightMain screen. I'll add a SPEED_MODE branch that calls ShowFightScoreAndCoin. In DatingReady, the non-VIP branch sets FightItemSet.Instance.kaichang unconditionally, and there is no item screen in the speed race. It needs a null check. NormalMainSet reads its combo table and finds its ComboSys objects in Start. But the speed race counts coins on it while it is unseen, so Start may not have run yet. Moving that setup into Awake makes the table and labels exist before the first coin.

The player's own name is a separate gap. The test helper sets m_strUserName to "Dou" by hand, which hides the fact that nothing in the game sets it. RoleMsgNet already handles getUserInfo and stores role id, level and experience. Setting m_strUserName from role.RoleName there ties the name to his card, and the lobby, rooms and podium all read that name. The helper should stop assigning it. Instead, the main server should answer getUserInfo with nick_name "Dou", and the helper should wait until the name arrives after the lobby opens.

For the test, I'll extend RaceStarted with a speed flag and keep the other tests unchanged. The main server stub also answers searchRoom with room 345 at pattern 1. Its port goes through a PORT placeholder that is replaced with the fight server's port, and the enterPvp reply uses the same placeholder. In speed mode the fight server answers the join with an updateSend naming the room, Bob as host and his readiness. It does not get the matched-room reply. The helper clicks SearchPrivate, types "0345", clicks Find, and waits for FightMain instead of FightItemMain. The leading zero checks that the typed id is read as the number 345.

The new test should pin down the whole loop. The game type is SPEED_MODE and no item screen exists. Clicking SpeedingBtn before any boost leaves speedRatio at 1. After the first coin the bar reads 0.02, which is 100 of the 5000 a boost takes. The map has six road pieces of items 15, with ten coins a lane, then the finish at 16. That is enough for fifty coins and one boost: Get appears with Num "1". Clicking it sets speedRatio to 1.5 and hides Get, and the ratio falls back to 1 when the boost ends. After that, the game end broadcast goes out for user 7, and the result panel shows Rank1.

One thing to check is the timing of speedRatio returning to 1. The wait must cover the 5 s boost in engine frames, or the test will be flaky. I also need to make sure that moving the combo setup into Awake doesn't double it where Start used to run it.